While a target stays inside the flamethrower's cone, it takes the full weapon damage on every physics step and a new damage popup spawns each step too. Damage therefore depends on the physics rate, and the screen fills with popups. Damage should instead work as a per-second rate, and each target should get at most one popup per second while it stays in the flames.

The trigger handler in Flames runs on every physics step while a collider stays in contact. Each time it instantiates weaponManager.DamagePopupPrefab and calls Target.TakeDamage(WeaponDamage). WeaponDamage acts as a per-hit value applied many times a second, and the popups pile up. For the damage I scale by Time.deltaTime, so WeaponDamage becomes damage per second. I still need to check that TakeDamage accepts a float and doesn't truncate to an int, because that would zero out small per-step amounts. The damage-over-time call stays as it is.

For popups I want a cooldown per target, not one shared across the weapon, because the cone can hit several targets at once and each should show its own number. I'll keep a Dictionary keyed by Collider holding the next time a popup is allowed, and spawn only when there is no entry or Time.time has reached it. The popup still shows WeaponDamage, which now reads as the per-second figure. Without cleanup the dictionary would keep growing, and a target that leaves and comes back would wait out an old cooldown, so OnTriggerExit removes the entry. A collider destroyed while inside may never raise an exit and could leave a stale key; that probably needs a look. A test should hold a target in the cone for a few seconds and check that it gets about one popup per second and total damage close to WeaponDamage times the elapsed time. It should also check that re-entering shows a popup right away.